In ISDB-T mode, changing the SEM output power level does not change the JEITA relative limits. The offsets keep the old rows, so the fourth offset stays at -57.4 dB instead of -77.4 dB at high power. The limits should follow the selected power level.

Right now `OutputPwrLevelForISDBT_ValueChanged` only checks that the mode is ISDBT and then returns. The power level decides which row `SetRelLimits_ISDBT` writes into the live offsets, but nothing reapplies that row when the level changes. The offsets keep whatever was written at mode setup. The fix is to call `SetRelLimits_ISDBT` from the handler after the mode guard. I rely on that guard so other modes are not touched. I also clear `m_causedByModeSetupChanging` at the end of the mode-setup method, after the limit-type switch. The flag is probably otherwise left set, which could change how later handlers behave, but I still need to check where it is read. The field comment and the handler summary both say a change does nothing, so they need updating too.

The test selects ISDBT, configures SEM, and sets the level to HighPower. It then reads the start relative limits with `:SEM:OFFS:LIST:STAR:RCAR?` and expects the fourth entry to be "-77.4".